The rule summaries that the rules screens and the log show are misleading. When a rule is set to "All emails", the summary still lists every subject, body, sender or recipient filter whose box remains ticked, although those filters do not apply. The action labels are vague: printing does not say which print rule is used, and a built-in command omits its folder. Worse, the rule's XML written to the log carries the portfolio and custom-actions passwords as plain text. The summaries should describe what the rule actually does, and the log should show the passwords as asterisks. Copying a rule must still carry the real passwords.

ConditionsAsText adds one line for each wanted flag, independently. So a rule with ConditionTypeAllWanted set, and with a subject filter left ticked from an earlier edit, comes out as "All emails" followed by "Subject: …". The filter values are kept on the rule when All Emails is chosen, but they have no effect then, so the summary lists conditions that are not in force. I make "All emails" exclusive: when it is set, it is the only condition line, and otherwise each ticked filter follows. The timed line is independent of both and stays last.

I also want the labels to say what the rule does. A filter is a "contains" match, so each filter line says "contains". The timer line says it is the next occurrence. In ActionsAsText, printing names ActionsAutoPrintProRule. A built-in command now reads as the command plus " to " and ActionsExecuteBuiltInFolder, and a custom program still reads "Run …". The PDF output lines are reworded so that one PDF per email, the email in its own PDF, the attachments in their own PDFs, the single PDF and the portfolio can be told apart. The category lines now say "when saved" and "when it fails". I list the sender filter before the recipient filter. None of this changes which flags produce a line, apart from the All-emails case.

AsXML serializes Me directly, so PortfolioSettingsPassword and CustomActionsPassword end up verbatim in whatever logs it. The simple fix is to serialize a copy with those two fields replaced by asterisks. I only mask a password that is non-empty, so that the log still shows whether one is set at all. Mutating Me temporarily and restoring it afterwards would be fragile if serialization throws, so I want a copy.

The catch is CopyRuleTo. Today it builds its copy by deserializing AsXML. Once AsXML masks the passwords, copying a rule would write "********" into the target's real passwords. So I need a private deep copy that both can use. It round-trips Me through the same Serializer using a MemoryStream, rewinds, and deserializes. That keeps the property the old approach had, that the copy's MonitoredFolderList and other reference members are its own objects and not shared with the source. CopyRuleTo then sets every read/write property except RuleId from that clone, as it does now. Anything the serializer does not write would not survive the clone. That was already true of the old path, but it probably deserves a glance at which properties are excluded from serialization.

Callers of ConditionsAsText, ActionsAsText and AsXML are probably the grid, a details view and logging. The wording changes will show up there, and any test that compares the old strings needs updating.

Tests should pin down several things. A rule with All emails set and a subject filter still ticked summarizes as just "All emails", plus the timer line if enabled. The filter lines appear with their values when All emails is off. AsXML contains asterisks and not the real value for each password, while the rule itself keeps its passwords. An empty password is not turned into asterisks. CopyRuleTo gives the target the real passwords and keeps the target's RuleId. After a copy, changing the source's folder list leaves the target's list untouched.